The browser-related code carries casts that do nothing. GetWindow is called with a value that is already unsigned but is cast to uint anyway. The element offsets are cast to int before being summed into a Point, and the same kind of clutter sits in nearby forms. This noise hides the actual logic and makes the code harder to read. I want the redundant conversions gone and the behaviour left exactly as it is.

Today the handle setup starts from MyBrowser.Handle and calls GetWindow twice with (uint)5u. The literal 5u is already a uint, so the cast adds nothing. GetScreenCordinates starts from the element's OffsetLeft and OffsetTop. It then walks up through OffsetParent, adding each parent's offsets, until an exception ends the loop. Every offset is cast to int on the way into Point.X and Point.Y. Removing those casts only compiles if OffsetLeft and OffsetTop are already int on GeckoHtmlElement. I should check that, because if they are long or double the casts carry meaning and must stay.

The same cleanup runs in the other forms. There I drop (decimal) on values assigned to NumericUpDown.Value and (ListView) on listGData. That relies on the implicit int-to-decimal conversion and on listGData already being declared as a ListView. I keep the (decimal)(float) on pScrollInterval, since that one may be a real conversion. Nothing at runtime should differ. The existing range behaviour of NumericUpDown is untouched, and so is the loop that ends on an exception. A test only needs to confirm that the screen coordinates and window handle match what they were before.